Players cannot restore earlier in-app purchases from the game's UI. The settings window, reached from the menu past the parental gate, has no way to trigger a restore. A restore button should be there, because today only code can start a restore, not a player.

Right now InappController.Restore exists, but nothing in the UI reaches it. The only test calls it straight off the controller found with FindObjectOfType, so it proves the stand-in store reports RESTORE_INAPP_SUCCESS. It does not prove a player can get there. The settings window already wires its mirror button in Start. I'll inject InappController through a [Dependency] property and expose a public Restore method that forwards to it. The restore button in the scene or prefab still has to be bound to that method. That part lives outside this class and needs a check.

The test should follow the real player path. It clicks MenuPanel/Root/ButtonSettings, passes the ParentControlWindow with OnSuccess, and lets a frame run so the settings window opens. Then it asserts that clicking SettingsWindow/ButtonRestore actually lands, runs a few frames, and expects the success text. I'm renaming the test so the name says the restore comes from the settings button.